The V2 process-value endpoints are confusing to read. Both the GET and POST handlers store their mapped results in a variable named as if they were V1 rows, even though this is the V2 code and the items are `ProcessValue` objects. The POST handler also declares a `const` dictionary that is always null just to pass "no skip token" to the repository. I want these handlers to read clearly, with names that match what they hold and no odd constant. Responses, paging and error handling must stay exactly the same.

Both handlers call `processValueRepo.GetValues` and then map the rows with `ProcessValue.FromModel(v, query)`. The GET handler maps every row. The POST handler first cuts the rows to `query.Top` with `Take`. Each handler keeps the lazy sequence in `v1Rows` and calls `ToArray()` at the end, inside the try, so mapping failures still reach the shared catch. The name `v1Rows` is wrong for V2 code and suggests a version conversion that does not happen. I'll rename it to `processValues` in both handlers. I'll keep the sequence lazy so the comment about mapping running at `ToArray` inside the try remains true.

In the POST handler, `const Dictionary<string, object> parsedSkipToken = null;` compiles, because null is the only constant a non-string reference type can hold, but it is unusual and looks like a leftover. A posted query always starts at the first page, and the comment just above the call already says that. So I'll pass `null` directly to `GetValues` and drop the local. I considered keeping a named non-const local for self-documentation, but the existing comment makes that redundant. I need to check that `GetValues` has no overload where a bare `null` becomes ambiguous. If it does, I'll use a typed cast instead.

Nothing else should change. The request properties (`LicenseViolation`, `top`), the skip-token cache handling, the `rows == null` branch and the catch blocks stay as they are. A test should pin down that a POST query reaches the repository with a null skip token and returns at most `query.Top` mapped items. It should also check that a GET with a skip token still returns the same mapped array as before.